Reading JSON config values in LevelFactory is cluttered with redundant `(object)` casts before `.ToString()`, both when reading a chapter's "openAll" default and when reading boss enemy IDs. This makes the code harder to read. The goal is clearer code with identical behaviour.

Right now LevelFactory pulls two values out of the parsed JSON. One is `jsonvalue["data"]["chapter"][idChapter]["openAll"]`, used as the fallback for PlayerPrefs "chapterlvopened". The other is `levelSelect["idBoss"][i]["idEnemy"]` for each enemy ID. Both get wrapped in `((object)...)` before `.ToString()`, and the result goes to `Utils.GetInt`. The cast does nothing useful. `ToString` is virtual, so calling it on the node directly dispatches to the same override and gives the same string. Removing the cast makes the expressions easier to scan.

I'm only removing the casts. I'm not switching to a typed accessor on the JSON node, because that could change how missing or non-numeric values are parsed. Right now `Utils.GetInt` handles that parsing, and that doesn't change. A null node would throw either way. A quick check should confirm that the LevelOpened default and the lstidEnemy contents are unchanged for a known chapter and level.